The license database keeps every ended session forever, so the LICENSE table only grows. The service's periodic sweep should drop records that ended longer ago than the configured number of days to keep. Separately, the in-memory process list refresh should not keep entries from earlier refreshes.

Right now nothing ever deletes rows from LICENSE. Once a session has an END time, its row stays, and the history grows without limit even though the options already carry a SaveDays value for the database. I want a DB_Cleanup(saveDays) on the license class that the sweep can call next to updatePids under the same lock. I'll do the date arithmetic in SQLite, comparing END against DATETIME('now', '-' || @days || ' days'). That way the cutoff uses the same format and clock as the one that writes END, and I don't have to format a cutoff in C# to match. Passing the days as a parameter keeps it reusable through ExecuteDbCommand. Rows whose END is still NULL compare as unknown, so active sessions are never removed. A negative SaveDays probably produces an invalid modifier and deletes nothing.

updatePids refills _pids from the database but never empties it first. Each refresh therefore probably keeps entries for processes that are gone, so I clear the collection at the start. A test should shift one client's END back further than SaveDays and another's only a little. It should then check that only the first row disappears, that an unended row survives, and that an unregistered client no longer appears in the refreshed process list.